A delivery quest in UIQuestInfo is reported complete whenever the inventory holds any item other than the one to deliver, and it stays incomplete once that item is the only one. The check should pass only when the required item is actually in the inventory, as type 04 quests already do.

The completion check walks the current avatar's mInventoryInfo, skips some entries, and sets tQuestCompleteCondition on the first slot whose mIndex differs from GET_SOLUTION_1_WITH_QUEST_DATA(currQuestingStartIndex). The comment above it even admits the comparison is "not equal" while type 04 uses "equal". So with almost any inventory the quest counts as done, and the wanted item is never really looked for. The flaw is that single operator. The loop, the skip condition and the break on the first hit are all correct for an "is the item present" search.

I'll flip the comparison to equality and rewrite the comment so it says the item must be in the inventory, like type 04. I'm not pulling out a shared helper with type 04. The two branches probably differ in other ways, and that would be a bigger change than this fix needs. I still need to check whether the skip condition filters out empty slots, so that an empty mIndex can't match a quest solution index.

A test should cover three inventories: one with the solution item, which should complete; one with only other items, which should not; and an empty one, which should not.